Saving an edited sector–contact relation through Modify does nothing: property values changed before the call never reach the database. Deleting a relation through the overload that opens its own context also fails to remove the row. Both operations should persist as callers expect.

Right now Modify only calls Attach on Contactos_Sectores_Rel. That leaves the entity Unchanged, so SaveChanges sees nothing to write, and the doc comment even admits this. I'll set db.Entry(...).State to EntityState.Modified right after the attach, inside the same try. If Attach throws, for example because the same key is already tracked, the state change is skipped and the exception is still swallowed as before. Audit fields stay unset, and I'll rewrite the summary so it says values set before the call are written.

The Delete overload that creates its own MarketEntities hands Delete(db, ...) an entity the new context has never seen. Removing an entity the context does not track probably throws or does nothing, so I'll attach it first. I still need to check that Delete(db, ...) doesn't attach it again itself, because a second attach of the same entity would fail. Tests should check that a changed property is saved after Modify plus SaveChanges. They should also check that the standalone Delete really removes the row.